A host's framed layers can't be matched against the layers of its type's compound structure. The layers to frame now come from the type's compound structure when a framing configuration is applied. Without a direct comparison, we can't tell whether a layer already framed on a host is the one picked for framing, so we can't decide to reuse, skip or replace it.

This class already has an equality check against another instance of its own kind. It compares LayerIndex, LayerFunction (a string) and Width, with Width checked to a 1e-9 tolerance. The new provider builds FrameLayerData whose Layer is a CompoundStructureLayerInfo. That object holds the Revit CompoundStructureLayer and a zero-based LayerIndex, taken as link.Number - 1. Nothing lets me compare a stored framed layer directly with one of those. I add an EqualsTo overload that takes a CompoundStructureLayerInfo instead of building a throwaway instance of this class. It compares LayerIndex with other.LayerIndex, LayerFunction with other.Layer.Function.ToString(), and Width with other.Layer.Width using the same tolerance.

For edge cases, a null argument or a null Layer returns false rather than throwing. The string comparison relies on LayerFunction being stored as the enum's ToString form, which I should still confirm at the places where it gets written. LayerIndex also has to be zero-based in both objects. A test should show that matching index, function and width return true. It should show that a width differing by more than 1e-9 returns false, a different index returns false, and a null Layer returns false.